The generated Initialize-* cmdlets in the NSX Policy model, including Initialize-PolicyTraceflowObservationDroppedLogical, name their verb through the wrong PowerShell verb group. They should declare the standard verb correctly, so the cmdlets build and keep their exact names, and they should drop an unneeded namespace import.

The Cmdlet attribute on InitializePolicyTraceflowObservationDroppedLogical takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in VerbsData, not VerbsCommon, so this reference probably does not compile. If it does resolve, it relies on something nonstandard. Using VerbsData.Initialize gives the same "Initialize" string. The cmdlet name, noun, ConfirmImpact.None and OutputType therefore all stay the same. I prefer this to a string literal because the other cmdlets use the verb-class constants. The using for EvteTo.Binding.OpenApi.Model.Parameters looks unused in this file, so I drop it. I will confirm nothing else in the file needs it.

The same two edits apply to the sibling cmdlets, such as TransportZone, the other traceflow observations and View. View instead drops an unused Json import. Other Initialize cmdlets probably need the same fix, so I will search the project for VerbsCommon.Initialize. A test should check that the project compiles. It should also check that each cmdlet's CmdletAttribute still reports VerbName "Initialize" and the same NounName, so scripts calling these cmdlets by name keep working.